The weather, radar, radar forecast, map temperature, radar image and notification registration addresses are hard-coded to one fixed back-end host. The app cannot be pointed at another server, for example a test server, without editing each address and rebuilding. These calls should follow the same configurable server address that the rest of the app uses.

Right now every URL method in this class returns a complete literal address: WeatherURL, RadarURL, RadarForecastURL, MapTemperatureURL, RadarImageUrl and RegisterNotificationsUrl. The host is repeated six times. ApiUtils.Instance.ServerUrl() already gives the back-end base address, ending in "/". It comes from the shipped server_url string resource, and a "server_url" preference can override it. The search, forecast and webcam services build their URLs from it. So I keep each method's path and only swap the fixed prefix for ServerUrl(). The path starts with "weather/apiv1/…" and has no leading slash, so the join gives exactly one slash.

I keep the methods as they are rather than pulling the prefix into one private helper. That keeps callers untouched and matches how SearchLocationService builds its URL. One edge case: a "server_url" preference saved without a trailing slash would produce a broken address. That stays the caller's responsibility, as it is for the other services. A test should set the preference and check that each method returns that base followed by its exact path. With no preference set, each method should return the resource value plus its path.